When a zoo event starts fresh, it never gets an end date. Only its score is reset. Because of that, a newly given event isn't open to join for its configured duration, and the player can't open it from the map's HUD, join it, play it and claim its reward. A fresh event should run for its archetype's duration. A resumed event should keep the end date it already has.

Right now StartEvent checks MissionManager.EventOnCourse. When the flag is false, meaning this is a fresh event and not a resumed one, it resets the stored event score in PlayerPrefs to zero and saves, and the flag is cleared afterwards. Nothing in that branch sets currentEvent.DateToEnd, so a fresh event keeps whatever end date it had before. That date is probably unset or stale, and the event would then look already over or not joinable. A resumed event should keep both its score and its end date, so the fresh branch is where the end date belongs. I'll set it there to TimeSpanGame.Now() plus the archetype's EventDuration in seconds.

I'm not setting the date unconditionally, because that would push back the end of a resumed event every time it restarts. The test should drive the whole flow: open the event from _buttonEvent, join it, tap litter until the completed screen appears, claim the reward, and check the XP, coins and food that were granted, that the mission is gone, and that the follow-on achievement is completed.